The data-access and app-configuration classes still carry the old "Cdesk" name, while everything around them already lives in the Prilatix namespace. The model classes for fills, internal fills, used-material documents and requests all reach the local database and app config through the old names. That is confusing for anyone reading the sync code, and it blocks finishing the rename across the project. Every reference in these models should use the Prilatix names. Local saving, device-link handling and upload sync must behave exactly as they do today.

In this file, `Fill` reads the stored copy in `Save` when `MdeviceVersion` is at least `deviceVersionFrom`. It compares the old `devices_id` with the current list and looks up each `DeviceObject` in the CmdbCi table. `UploadSync` selects fills whose `mobile_sync` is Edited or New and whose `auto_sync_failed` is false, and uploads them. A New fill is then deleted locally and an edited one is marked Unmodified. A failed upload sets `auto_sync_failed`. `UpdateChildIds` re-parents UsedMaterialDocument rows to the server id and drops the old row, and the delete path clears children of a fill that was only ever New. All of this goes through `CdeskRepository` and `CdeskApp.Config`.

Nothing in that logic is wrong for this task. The only problem is the names. The namespace is Prilatix, but the static entry points used for storage and configuration still say Cdesk. Once those classes carry the Prilatix name, every call site has to follow or the project will not compile. So each `CdeskRepository` call in `Save`, `UploadSync`, `UpdateChildIds` and the delete method becomes `PrilatixRepository`, and `CdeskApp.Config` becomes `PrilatixApp.Config`. Arguments and SQL text stay exactly as they are.

I could keep the old names alive instead, with a thin forwarding class or a `using CdeskRepository = ...` alias in each file. That would shrink the edit, but both names would stay in use indefinitely, and new code would keep picking up whichever one it copied. A straight rename at every call site is mechanical and easy to review, and it leaves no ambiguity. I'm also keeping this a pure rename. Restructuring the sync or delete logic in the same pass would hide real behaviour changes among dozens of one-word edits.

Some things need care. Table and column names inside the SQL strings, such as CmdbCi, UsedMaterialDocument and `fill_id`, are database identifiers, not class names, so they must not be touched. The repository methods are called with several shapes: `SaveItem` with one argument and with `(item, false, true)`, `Execute` and `Query` with both params-style values and an explicit `object[]`, and `SaveItems`. The renamed class has to offer the same overloads, so a fast check that the rename kept them all is worthwhile. One line qualifies the enum as `ValroRo.Enums.ObjectStatus` while the rest of the file uses `Enums.ObjectStatus`. Why is unclear to me, and since it isn't part of this rename I'll leave it alone.

The same substitution has to happen in the sibling models that share these calls. `InteralFill`'s upload, child-id update and delete use the repository the same way. `UsedMaterialDocument` covers entry upload, re-parenting, the cached `Entries` query and its own `UploadSync`. `Request` covers its `Fills` and `InteralFill` lazy lists and its device-aware `Save`. Other files probably reference the old names too. Searching the whole solution for "Cdesk" afterwards is the way to confirm none are left, including in comments and string literals that name the classes.

The main test is that the solution builds with no reference to the old names left. For behaviour, a sync round trip should pin down that nothing moved. A New fill uploads, its local row is replaced under the server id, and its used-material documents follow it through `UpdateChildIds`. An Edited fill ends up Unmodified. A failed upload leaves `auto_sync_failed` set, so the next `UploadSync` skips it. A `Save` that changes the device list should still produce the same device set as before the rename.